When a client is chosen in the statistics search screen, the purchase views for stores (the RechStatMagA* ones) still get a client filter, although purchases carry no client. The zoom also filters stock and purchase details by seller. Both filters should apply only where they make sense, so that purchases and stock are not hidden wrongly.

Today the main search filter skips the client condition only when the view name starts with "RechStatA". The per-store purchase views are named RechStatMagA…, so they fail that prefix test and still receive "idClient = …". That leaves them empty or wrong whenever a client is selected. The simplest fix keeps the existing prefix test and removes "Mag" from the view name before checking it. That way both RechStatA* and RechStatMagA* count as purchase views. Any other view name that has "Mag" inside and then starts with "A" would also match, so the view names still need a check to make sure none of them is caught by mistake. A list of names to skip would also work, but it would be more fragile than the prefix test the code already uses.

In the zoom filter, the seller condition is added to whatever _currentZoomDv happens to be, including the stock and purchase zooms, which probably have no seller on their rows. I limit it to dvZoomStatVVendeur, the only view where a seller is meaningful. A test should pin down that, with a client selected, the store purchase rows still appear. It should also check that a seller zoom still filters by seller while the stock and purchase zooms ignore the seller.